The folder and file enumeration used to build the transfer list from host to view has several faults. Find handles opened while walking folders are never released, either when enumeration stops early or when the object is cleaned up, so handles leak over repeated transfers. The reported item counts are wrong: "." and ".." entries are counted, and the running count carries over between calls. Long-path items whose details cannot be read end up in the output as entries with an empty path. Enumeration should release its handles, report accurate counts, and list only real items.

The class keeps a find handle in m_hFindFile. The cleanup code clears m_folder_queue but never closes that handle. In the two enumeration branches that hit the else path and return 0, the handle is also left open. I will call Win32.FindClose in cleanup, guarded against INVALID_HANDLE_VALUE so I don't close a sentinel. On both early-return paths I will close it too. After a successful close I will assign hObject to m_hFindFile. That way the later cleanup does not close the same handle twice. My guess is that hObject holds an invalid or reset value at that point, but I should check what it contains before I rely on this.

The counting has two bugs. In the do/while loop over findData, i is incremented before the "." and ".." check, so those pseudo-entries inflate the total. Moving the increment inside the check fixes that. In the routine that drains m_filelst, i is never reset before the while loop, so a previous value leaks into the new count. Setting it to zero first gives a count for this call only.

For long file paths, GetFileItemDetailsFileInfo can apparently return a TransferFileDetails whose filepath is empty when it cannot resolve the item. Both callers add that result to arrOutput without checking. In the counting routine they also increment i for it. I will add the item, and bump the counter, only when filepath is not null or empty. This keeps the list and the count in agreement. I prefer filtering at the callers over changing what GetFileItemDetailsFileInfo returns, because other code may depend on that return value.

Tests should check four things. The count for a folder excludes "." and "..". Calling the counter twice gives the same result both times. An unreadable long-path item is dropped from both the list and the count. Repeated enumerations, including ones that end early, do not accumulate open handles.